The task executor cannot run four task kinds: "assemble.bundle", "assemble.frontMatter", "export.write" and "mark.inventory". Their dispatch entries are commented out, with notes saying the task files are out of the build while 037's Assembler, ExportWriter and MarkInventoryReader are. So any job of these kinds falls through and is reported as unsupported, which means users cannot assemble bundles or front matter, write exports, or take mark inventories. Those components are now ready to go back into the build, and these four kinds should run again like every other supported kind.

Right now the kind switch in TaskExecutor sends most kinds to a task runner, usually wrapped in Task.Run with CancellationToken.None so that a cancelled token never stops the wrapper from starting. The entries for AssembleBundleTask.Run, AssembleBundleTask.FrontMatter, ExportWriteTask.Run and MarkInventoryTask.Run are commented out. The comments next to them say the task files were left out of the build while 037's Assembler, ExportWriter and MarkInventoryReader were. As a result these four kinds land in whatever fallback produces "unsupported".

The fix is to uncomment those four entries and leave the signatures as they were written: the bundle, front-matter and inventory runners take spec, progress and ct, and export.write takes only spec and ct. They follow the same Task.Run<TaskEvent> pattern as convert.text and redact.rewrite, so cancellation still flows through ct into each runner and not into the wrapper. I also drop the stale comments so nobody later reads these kinds as disabled. I thought about gating the kinds behind a feature flag, but the switch has no such mechanism, and the comments plainly meant the entries to come back once the dependencies were ready. The switch itself is the only code that changes here. Outside it, the project setup probably still excludes AssembleBundleTask.cs, ExportWriteTask.cs and MarkInventoryTask.cs, along with the 037 components. That needs a look, because the switch will not compile until those files are back in the build and their method signatures match these calls.

Tests should check that each of the four kinds now reaches its runner and no longer returns the unsupported result. They should also check that a cancelled token passed in on dispatch reaches the runner, and that progress events come through for the three kinds that receive progress. Any existing test that expects these kinds to be unsupported needs updating.